When an interstitial ad fails to display, the caller's show callback never runs. It stays stored until some later show call replaces it, so game flow that waits on it (resuming play, moving to the next screen) hangs. A failed display also leaves no ad loading, so the next show opportunity finds nothing ready. A display failure should finish the pending show by running the caller's callback exactly once, and should start loading a fresh ad. The same should hold for the other ad format that stores a close callback.

At present, the show path stores the caller's callback in showCallback, calls AdBridge.ShowInterstitial4 with config.EventDetail and returns, relying on the hidden event to run the callback. HandleAdDisplayFailed only logs and reports the failure through EventReporter.ReportSocialEvent, using a record built by CreateRecord. It never touches showCallback and never starts a load. The callback is effectively lost until the next show overwrites it, and no new ad is requested. The comments say as much, so they need rewriting once the behaviour changes.

In HandleAdDisplayFailed I'll copy showCallback into a local, clear the field, and then invoke the local. Clearing before invoking matters: if the callback synchronously calls show again and stores a new callback, I must not wipe that new callback afterwards, and a late hidden event must not run the old one a second time. After that I call LoadAdInternal so a replacement ad starts loading. I'm doing this in the failure handler itself rather than adding a timeout in the show path, because the SDK already tells us precisely when display fails. The other format's HandleAdDisplayFailed gets the matching change: it runs and clears closedCallback, then calls ReloadAd.

CreateRecord dereferences config directly. The failure handler builds a record through it, so a failure arriving before any config is applied would throw before the callback ran. I'll make Suffix null-tolerant with config?.EventDetail and update its doc comment. Tests should pin down four things: after a display failure the callback runs exactly once; the field is cleared so a later hidden event doesn't run it again; a reload is requested; and a callback that re-enters show keeps its newly stored callback.